When an existing line item is loaded into the edit form, quantity, the four rates and waste percentage are shown rounded to two decimal places. Values stored with more precision (for example a quantity of 12.375 or a waste of 2.125%) are displayed wrongly, and saving the form quietly truncates them. The form should show the stored values exactly, so that opening and saving an item changes nothing.

When a row is selected, the code that fills the editor writes Quantity, MaterialRate, LaborRate, EquipmentRate, SubcontractRate and WastePct × 100 into text boxes using the "F2" format with the invariant culture. "F2" rounds to two decimals, so anything finer in the decimal values is lost as soon as it reaches the text box. Calc_Changed then computes from the rounded text, and a later save probably parses those boxes back, so the loss gets persisted. The fix is to drop the format specifier and call ToString(CultureInfo.InvariantCulture) on each decimal. That gives the full decimal representation and keeps the invariant culture, so a dot separator still matches whatever parser reads these boxes. I'm not adding a wider fixed format such as "F4", because it would only move the cutoff and pad every value with trailing zeros.

One side effect is that decimal.ToString keeps the value's scale. A value like 5.00 may show as "5.00" and another as "5", depending on how it was stored. The multiplication by 100m for waste keeps WastePct's scale, so I should check how that looks in the form. I also need to check that the save path parses with the invariant culture. A test should load an item whose quantity, rates and waste have more than two decimals, then assert that the text boxes show the exact values and that saving without edits leaves the stored values unchanged.